The room hours entity code is hard to read. Its locals carry names like retVal and retVal2, a_day, t_a, scho, end1, d1, tmpArray and mtTmp, which say nothing about what they hold. A few leftovers add noise: a string that is set and then returned at once, an alias of Comments, a comparison result stored only to be tested, and a cast that does nothing. I want the names to say what each value is and the clutter gone, so the calendar and closed-hours logic can be reviewed safely. The JSON and SQL behaviour must not change.

The file runs scalar queries against the crn table and builds FullCalendar-style JSON by string concatenation. In GetRoomHoursJson two scalars come back from ExecuteCrnScalar, one for termKeyId and one for LabKeyId. They are called retVal and retVal2, so you have to read the SQL to know which one gates the term parse and which one fills roomKeyId. GenerateClosedHourString appends a shared suffix called end1 to every background event. convertCalendarEventIntoJsonString uses a_day, t_a and scho. The restricted-window check uses d1, and GetSeconds splits a time into tmpArray. None of these names is wrong, but together they make this date logic slow to check.

So this is a readability change, not a bug fix. I mean to rename each local after its role: termScalar and labScalar for the two crn lookups, newId for the insert's ExecuteScalar result, endString for the JSON suffix, allDay and colorJson in the event serializer, restrictedWindowEnd for the date that is RESTRICTED_SCHEDULING_DAYS past the start day, timeParts in GetSeconds, and roomHour for the loop variable. The same pass of renames is going into the sibling entity and utility classes (scalar, newId, normalIndex, calendarState, usageStartSql and so on), so I will follow their wording where it fits.

I will also remove small dead constructs rather than just rename them. In GetRoomHoursJson, s starts as "", is assigned the result of GenerateClosedHourString and is returned right away, so returning the call directly does the same thing. t_a is only an alias of this.Comments, so the description field can encode Comments directly and get the same text. int r holds tmpDate.CompareTo(rh.Dates) and is used once in the test r < 0, so the comparison can go inline. The cast (RoomHours)(rhl[counter]) does nothing, because rhl is already a List<RoomHours>. I am deliberately not restructuring the closed-hours loop or moving to a JSON serializer, even though the repeated concatenation suggests it. That would change output formatting and widen the review, and the point here is a change with no effect on behaviour.

Edge cases are about keeping things equal. The term scalar must still be null-checked before TryParse, and termKeyId must still be filled only through the guarded parse. roomKeyId keeps its -1 default when the lab lookup returns null. In the restricted branch, labKeyId must still pass the same null check, parse and > 0 test before GetRoomHoursByStartEndDateRoom is called. allDay keeps its initial "true" and the OpenTime.Equals(CloseTime) branch. The color and textColor values and the endString text must stay byte for byte the same, or the calendar rendering changes.

Nothing outside this file depends on these locals, since they are all method-scoped, and no signatures change here. Still, I should build the whole project, because the parallel renames in the other entity classes land at the same time and a missed reference there would show up only at compile time.

A test should pin down output, not names. For a fixed start, end and list of RoomHours, GenerateClosedHourString should return exactly the same string as before, including the midnight-spanning case where currentOpen is not "00:00:00" and tmpDate is before rh.Dates. convertCalendarEventIntoJsonString should give the same JSON for both the all-day and timed cases, with the description matching the encoded Comments. GetSeconds on inputs with one, two and three parts should keep returning the same totals.